The service manager form carries leftover code that does nothing. There are redundant casts on resource images, an exception variable that is captured and never read, status reads after starting or stopping a service whose result is discarded, a try block that fetches two localized strings and throws them away, and a flag in the balloon-tip logic that is set but never changes the outcome. This dead code produces compiler warnings and makes the balloon and service-control paths harder to follow. I want it cleaned up with no change to what users see or how services are handled.

The form load handler sets four panel backgrounds from Properties.Resources and casts each one to Image. The resource properties probably already return Image or Bitmap, so the casts do nothing. In the balloon-tip code a catch takes an Exception, copies ex.Message into a local, and does nothing else. After service.Start() and service.Stop() with WaitForStatus, a ServiceControllerStatus local is read from service.Status and never used. In the refresh path, a try/catch calls Resources.GetString for "StringRunning" and "StringStopped" into two locals that go nowhere. The `ended` flag starts false and is tested inside the first condition. At that point it can only be false, so `!ended` is always true. Every branch then sets it to true, and nothing reads it afterward.

None of this affects behaviour, so my plan is plain deletion. I'll drop the casts, turn `catch (Exception ex)` into a bare catch, and remove the unused status reads, the string-fetching block and the flag. The balloon condition becomes DidAnyStatusChanged(Localhost) && Localhost.MyConfigurationData.ShowBalloon. I considered putting the fetched localized strings to use, or logging the caught exception. Either would add behaviour, and this change is only meant to remove noise. The empty catches stay as they are.

A few edge cases need care. DidAnyStatusChanged is still evaluated first, as before, because `!ended` sat after it in the && chain. SetAllOldStates still runs on every path, including the catch, so the old-state snapshot logic is unchanged. Reading service.Status might refresh nothing, since ServiceController caches its status until Refresh is called. Even so, dropping the read doesn't lose a side effect that anything depended on, because the value was discarded. The GetString calls could throw if no usable resources are found, but that was swallowed anyway. Starting = false and the code after the stop path still run as before.

No other files need to change. A test should confirm that the balloon shows only when a status change is detected and ShowBalloon is on. It should also confirm that old states are recorded in every case, including when the comparison throws. Start and stop should still reset their flags after a timeout or an exception.